When a trade folder (Gewerk) names a DXF but has no matching .lay file beside it, the Gewerk still reports a layer file path, so anything using it points at a file that isn't there. The small path helper also fills in a full path for an empty name whenever the "folder" argument happens to be an existing file, which is confusing to reason about. Separately, storing a file into a construction site or trade only needs to know whether the target folders exist. Wanted: Layer is set only when the .lay file really exists, Ebene/EigeneDGM/Medien keep listing their files, and file storing rejects missing sites or trades correctly.

Today the Gewerk reader sets Layer whenever Ordner.Dxf is non-empty, building the name with Path.ChangeExtension(Ordner.Dxf, ".lay") without checking that the file exists. The Datei helper fills Komplett when Name is non-null and either Name is non-empty or File.Exists(Ordner) is true. That second branch exists only so that Datei(d, "") works for the entries of Ebene, EigeneDGM and Medien, where d is already a full file path. It mixes two meanings in one helper and makes every other call site harder to read.

I want Datei to mean one thing: combine a folder and a non-empty name, otherwise leave the path empty. So its condition becomes !string.IsNullOrEmpty(Name). The three directory listings then build their DateiPfad directly with Komplett set to the listed path, since Path.Combine(d, "") would only hand back d anyway. For Layer I add a File.Exists check on the combined .lay path, so the property stays empty when there is no layer file. I prefer that to checking inside Datei, because Absteckpunkte and the DGM entries rely on Datei returning a path from configured names, and I don't want to change their behaviour as well. A side effect is that LFG, when no *.lfg file is found and LastOrDefault yields null, gets an empty path, same as before. DGM1 and DGM2 with an empty configured name also stay empty, even in the odd case where the combined "DGM1" or "DGM2" path is itself a file.

In EineDateiAnlegen the existence tests call EineBaustelleLesen and EinGewerkLesen and compare with null. Those probably read much more of the site or trade than needed just to decide whether it exists. All that matters here is whether the target folder is there, so I construct the CL_Baustelle first and test string.IsNullOrEmpty(Baustelle) and Directory.Exists(eineBaustelle.Path). In the default branch I test string.IsNullOrEmpty(Gewerk) and Directory.Exists(einGewerk.Path), using the einGewerk that GewerkOrdner already returns.

One edge case needs a look. The CL_Baustelle constructor now runs before the null-or-empty check on Baustelle. I need to confirm it tolerates a null or empty name and doesn't throw. GewerkOrdner is already called before the Gewerk check, so the same question applies to it with an empty Gewerk. I should also check whether other callers of Datei pass an empty name and rely on the old File.Exists(Ordner) branch.

Tests should cover these cases: a Gewerk with a DXF and no .lay gives an empty Layer, and one with the .lay gives its full path. Files in Ebene, EigeneDGM and Medien come back with their full paths. EineDateiAnlegen returns false for a missing source file, an empty or missing site folder, and an empty or missing trade folder on the trade-specific tags, and still copies into existing folders.